ItemBloqueadoAprovacaoBalcaoModel in MelveLin.DTO.Models.Pecas is an empty class, so it carries no data for items blocked on a counter sale that are waiting for approval. It needs fields that describe the blocked item, the blocking condition, the discount percentages and the approving or managing users.

The class ItemBloqueadoAprovacaoBalcaoModel has no members today. Whatever maps or serializes a blocked counter item into it gets nothing back. Several sibling DTOs in the same pass are also being filled in: ItemAtendimentoModel, PecAltContagemInventarioModel and others. They repeat a set of key fields, Empresa and Revenda as int, and ItemEstoque, Contato and Ordem as string. I follow that convention so this model lines up with its siblings. Next come the item code and description, the blocking condition code and its description, and the percentages as decimal: blocked, item discount, and manager/director plus. Last are the approver and manager user codes and names, as string.

I stay with plain auto-properties in alphabetical order, as the sibling classes do. There are no constructors, no nullable types and no annotations. Any query or mapper that populates this model probably needs checking so its column aliases match these names. A test should check that a sample row maps onto every property, and that the decimal percentages keep their precision.